The SmartPost discount and minimum-charge calculator's short names (Discount, RateRequest, InternalPackageRate, DataRepositoryFactory) may not bind to the intended types. Every such name in this file should resolve to the type its import names, so the file builds and rates consistently with its sibling files.

Right now the using aliases sit at the top of the file, outside namespace com.priravik.rate.smartpost. C# checks file-level aliases only after it has searched every enclosing namespace. That means any type in com.priravik.rate, com.priravik or com with the same simple name wins over the alias. This is probably the case for some of these names; the sibling InternalPackageRate file now spells out com.priravik.rate.Weight, which hints at such clashes. Moving the directives inside the namespace body makes the aliases outrank the outer namespaces. I could instead fully qualify every use or add global::, but that touches far more code, and moving the directives matches the other files being changed.

One edge case remains. Members of the smartpost namespace itself with the same names would conflict with these aliases, so I need to check that nothing there is named Discount or RateRequest. The test is a clean build, plus a check that applyDiscounts followed by applyMinimumCharge gives the same charges as before.